The code in MainView that sets up the enemy animations carries dead weight. It computes a remapped enemy ID that nothing ever reads. It also builds the same sprite path twice under two names, so a reader may think the normal/damage frames and the destroy frames come from different paths when they don't. That makes a simple piece of code look more complicated than it is and invites mistakes when someone edits it. The code should be tidied so it says plainly what it does. Every enemy's normal, damage and destroy animations must keep exactly their current commands, frames and timings.

Right now the enemy animation setup builds a base path from the current stage number plus the word "chara". Then it copies App.enemyID into a local tmp and runs it through a ladder of range checks. IDs 0 to 4 and 6 to 7 become 1, 5 stays 5, and anything else becomes 8. The comment above that ladder already admits the result is never used, and that holds: nothing after it reads tmp. Next it builds imagepath2 and imagepath3, both set to the base path plus App.enemyID, so the two strings are identical. imagepath2 feeds the normal and damage commands, and imagepath3 feeds the destroy commands, in both the branch for enemies 9 and 10 and the branch for all other enemies.

The trouble is readability, not behaviour. Two names for one value suggest the destroy sprites might come from a different sheet, and the dead remap suggests there is some enemy-to-sprite mapping when there isn't one. Someone changing sprites later could easily edit one variable and not the other, or waste time wondering what tmp is for.

My plan is to drop tmp and its branches entirely and fold the two path variables into a single enemyImagePath, then use it everywhere in both branches. I considered the other thing the code seems to hint at: actually wiring the remapped tmp into the destroy path, as if imagepath3 was meant to use it. That would change which sprite files load for most enemies. Sprites like "...chara1_3_1" may or may not exist for every stage, and nothing tells me that is the intended behaviour. The current output uses App.enemyID directly, and I keep that exactly. The frame suffixes stay as they are, as do the intervals (0.05, 0.1 or 0.5, and 0.4 or 0.1 depending on branch), the repeated "_3_4" hold frames, and the "change,Normal" step.

There are no real edge cases, since the removed code had no side effects. The one thing to confirm is that no other code in the method refers to tmp, imagepath2 or imagepath3. A quick search of the file will settle that before I delete them. In MainController there is a similar leftover, a cnt counter bumped once per child in the loop that fills the View dictionary. It is probably unread, so I'll check for other uses and remove it in the same cleanup. The loop's Add and SetActive(false) calls, and turning MainView back on afterwards, stay unchanged.

Testing should pin down that the generated command arrays are identical before and after. For a given loop count and an enemy ID inside and outside the 9/10 branch, for example 3, 5, 9 and 10, the Normal, Damage and Destroy command lists on Img_Enemy_Anim should match string for string. Running a stage and watching an enemy take damage and be destroyed would also confirm that the sprites still resolve.